The end-to-end payroll test checks the daily customer statement and the general statement over the two seeded days. It confirms that their rows are right and that each one prints and saves as .xls and .pdf. The work plan list screen (the job rotations general payroll report) gets none of this coverage. A regression in its filtering, printing or export would go unnoticed. The test should also open the work plan list for the same two days and the same name filter, and hold it to the same standards.

The test seeds two employees, Ann and Bob, tagged with a unique `run` string. It then opens `RptCustomerPayrollReport` as `daily` and a general statement as `general`, sets `dtStartTime`/`dtEndTime` to `first` and `first.AddDays(1)`, and asserts on the rows. After that it loops over `daily` and `general`. It presses "1002" to print, then saves with "1004" for .xls and "1005" for .pdf, expecting four "(Ann|Bob) run" matches in each file. It then expects the print dialog, save dialog, save dialog message sequence repeated twice.

I'll open the `JobRotations.RptGeneralPayrollReport` screen as `plan`. I'll use the same date range and put `run` into `txtFNameLastName` so only this run's people appear. Then I'll assert that `Names(Report(plan))` has length 4, which matches the four Ann/Bob matches the exports already expect. I'll assume this screen uses the same control names and toolbar button ids as the others. That needs a check against the form before I rely on it. If it differs, the `Find` calls will fail loudly, which is acceptable.

Rather than write a separate export block, I'll add `plan` to the existing array in the print/save loop. That way it is held to exactly the same checks. The message expectation then has to repeat three times instead of two, because each screen gives one print dialog and two save dialogs. The `messages.Clear()` and the deleted-personnel check on `general` that follow stay as they are. The test should pin down the four-row count from the name filter, four name matches in both export formats, and the nine-message dialog sequence.